Running the main window tests changes the developer's real application settings file. Closing the window saves settings, so the file can end up with test data in it or, worse, with earlier entries lost. After any test in this class runs, the user's settings file should be exactly as it was before, whether or not the test passes.

When MainForm closes it saves the application settings. Right now the only cleanup is at the end of one test, after it checks RecentlyUsedFiles. That test removes its path from the list and then calls ApplicationSettings.Serialize(). This falls short in three ways. It covers a single test. It does not run when an assertion fails earlier. It writes out the in-memory state rather than the original file, so anything else the window changed, or anything the path pushed aside, is not put back.

I'll have the class implement IDisposable. Because xUnit builds a new instance for every test, each test gets this for free. The constructor copies SettingsFilePath to a side file, but only if the settings file already exists. Dispose deletes the current file and moves the backup back if there is one. When there was no original, the file simply ends up gone. After that, ApplicationSettings.TryDeserialize() reloads the static settings so the in-memory state matches the restored file. With that in place, the cleanup at the end of the per-test code is redundant, and I'll remove it.